When the main-city avatar is set up, each layer assignment casts the layer index constants from UnityLayerAndTags to int. The casts add noise and now conflict with how those constants are declared elsewhere. The avatar should land on the same hero and picking layers, written without the casts.

In the visible branch of MainCityAvatarComponent, after the animator plays showAnimatorName, the code sets layers in three places. It puts avatarObj and every SkinnedMeshRenderer child, inactive ones included, on UnityLayerAndTags.mUnityLayer_Hero_LayerIndex. It puts the HitedAgent child on mUnityLayer_Player_pick_LayerIndex so clicks can find the model. Each of these wraps the constant in an explicit (int) cast. Other files are changing together with this one, probably to make these layer indices plain ints. GameObject.layer takes an int, so once that is true the casts do nothing, and I drop them here.

The layer values and the order of assignment stay the same. The HitedAgent still goes on the picking layer after the skins, and it is still guarded by the null check. I still need to check that both constants really are declared as int, and to find other call sites that cast them. A test should confirm that the avatar root, its skinned meshes and its HitedAgent end up on the same layer indices as before.